The main fragment container's layout parameters are set with bare -1 literals, and the constant is named `rpms`. Readers have to rely on a comment or on memory to know this means fill the parent. The code should say MATCH_PARENT by name so its intent is obvious and consistent wherever this container is set up.

Right now, when `ACTIVITY_MAIN_CONTAINER_FRAGMENT` is found, the code builds a `FrameLayout.LayoutParams(-1, -1)` and assigns it to the container. The only hint that -1 means match-parent for width and height is a comment. The variable name `rpms` is unclear and says nothing about what it holds. Behaviour is fine. The problem is readability: a magic number that depends on the framework's value for MatchParent. I'll use `ViewGroup.LayoutParams.MatchParent` for both dimensions, which makes the comment redundant, and rename the variable to `layoutParams`. The null check and the assignment stay as they are, so runtime behaviour should be the same.

Another activity sets up the same container with the same -1 literals, so I'll change it the same way to keep the two consistent. That file also needs `ViewGroup` to resolve, which probably comes through `Android.Views`, and that's worth checking. There's no new logic to test. A layout check that the container still fills its parent after `OnCreate` would confirm nothing regressed.